The registration tool's handling of the Visual Studio 2003 add-in is barely checked. Today the tests only confirm that "/vs2003 /u /s" leaves no IDE add-in key behind. Nothing confirms that "/vs2003 /s" registers the add-in's COM class and makes the IDE load it at startup. Nothing confirms that uninstalling with the IDE present also removes the COM class registration. A broken 2003 install or a leftover CLSID could go unnoticed, so both directions need to be pinned.

In this test the 2003 part only runs the uninstall and checks that the add-in key under HKCU for Visual Studio 7.1 is gone. That passes even if registration never happened, so it proves very little. Registering the 2003 add-in involves two things: RegAsm registers the COM class, and the IDE's add-in key is written so the add-in loads at startup. Under Mono, the RegAsm found in the runtime folder handles the COM side. I want the test to run the real install first and then assert on what it leaves behind.

After "/vs2003 /s", which should print nothing, I check three things. LoadBehavior is 1 under the add-in key. The CYVETOHealthAuditor.Connect ProgID's default value names CYVETO.HealthAuditor.VS2003AddIn.Connect. The InprocServer32 CodeBase under the add-in's CLSID ends with the VS2003AddIn dll. I keep the CLSID path in a constant next to the other keys so both the install and uninstall asserts share it.

For uninstall, the comment should say plainly that it removes both parts only when the IDE is found. So before the uninstall I create an empty devenv.exe in Temp and seed InstallDir under HKLM's 7.1 key to point at Temp. Then I assert that the add-in key and the CLSID key are both gone. One ordering matters: seeding the IDE only after the install checks keeps the install path tested without an IDE present. The order of the rest of the test should stay as it is.